The customer aging/reminder overview has three problems. A posting with no usable due date ("Forfaldsdato") gets no aging date at all, so it ends up in the wrong bucket. The "Rykkerkode" column is drawn as a checkbox even though it holds a reminder code. The "Rente" column is also a checkbox instead of an editable amount. Postings without a due date should age from their posting date, the reminder code should read as plain text, and interest should be shown and entered as a number.

Right now, when `DateTime.TryParse` fails on `opslag_row["Forfaldsdato"]`, the failure branch is empty. That leaves `dt_Forfaldsdato` at its default value, and the aging calculation based on due date +30, +60, +90 and +120 days then treats the posting as extremely old. The nearest sensible date is the row's own `Dato`, so I fall back to parsing that. If `Dato` also fails to parse, the value again ends up as the default. That case is probably rare, but a test should check that a row with an empty `Forfaldsdato` and a valid `Dato` lands in the bucket that `Dato` implies.

In the grid setup, `ReminderCode` uses `CellDisplayStyle.CheckBox`. It is a code, so I switch it to `CellDisplayStyle.Default` and keep its right alignment. `InterestAmount` uses both `ColumnStyle.CheckBox` and a checkbox display style, yet it carries the caption "Rente", a width of 100, and `Activation.AllowEdit`. I change it to `ColumnStyle.Double` with the default display, so users can read and type amounts. I change the style rather than hiding the column because its edit activation shows it is meant to be user-editable. It still needs a look whether the bound data type and any later formatting or cell-change handling expect a double rather than a bool.